Clicking one of the date checkboxes in this form no longer works: the handler expects the checkbox content to be a plain string, but it is now a TextBlock. The click fails before the date and day count can be read. Clicking a date should work again.

CheckBoxDates_Click casts the sender to a CheckBox and reads its Content as a string. That text comes from the "{0:d} ({1})" format: a short date, a space, then the day count in brackets. The handler splits on spaces and parses the date and the number. The checkbox content is now a TextBlock, so the direct string cast fails, probably with an invalid cast exception. I need to cast Content to TextBlock and take its Text. The parsing after that stays the same, and I'll fix the comment to say the text lives in the TextBlock.

The space-split still needs a short date format with no space in it. That limit remains, and the comment keeps it. I could guard the cast with "as" and fall back to a string, but where the content is created probably always uses a TextBlock. That is worth checking. A test should click a date checkbox and pin down that the parsed date and day count come out right.